On a TA6711 controller, choosing the firmware update utility never opens the firmware update form. Users of that hardware need to be able to update firmware from the application like IR6455 users can. Separately, the IR6455 configuration form reference should be tidied.

The firmware update handler branches on RTDirector.HardwareConfig.Controller. The first branch tests IR6455 and opens UtilityUpdateIR6455. The else-if branch is meant to open UtilityUpdateFirmware with RTDirector.NanoTA.HardwareInterface, but it also tests ControllerConfig.IR6455. Any IR6455 value is already caught by the first branch, so the second one can never run. It is plainly a copy-paste slip. Since the branch uses NanoTA, TA6711 is the intended value, and that is the fix. I still need to check what happens for controllers that match neither branch.

In the config handler the form is created with the fully qualified AnalysisStudio.Ctrl.ConfigFormIR6455. I want the shorter ConfigFormIR6455. That compiles only if AnalysisStudio.Ctrl is already brought into scope by a using directive, which still needs a look. No other file changes. A test should check that a TA6711 configuration reaches UtilityUpdateFirmware and that IR6455 still opens UtilityUpdateIR6455.